The Data Reviewer commands that open geoprocessing tool dialogs need to keep building under a reworked Geoprocessing API. These are the commands to enable Data Reviewer on a workspace, create and delete a reviewer session, and run a batch job. In that API, Geoprocessing.OpenToolDialog is being changed to return nothing. Today these call sites assign its result to a discard, and they will stop compiling once that lands. The same dialogs should still open with the same tool names, inputs and results handlers, so users see no change in behaviour.

Every place in this file that opens a tool dialog treats OpenToolDialog as fire-and-forget and writes `_ = Geoprocessing.OpenToolDialog(...)`. There are two EnableDataReviewer_Reviewer calls, which pass the item path and a resultsHandler. DeleteReviewerSession_Reviewer gets the workspace path and session string. CreateReviewerSession_Reviewer gets the workspace, an empty name and the default session description. ExecuteReviewerBatchJob_Reviewer is called in both branches of the extent check. The discard only makes sense if the method returns something, most likely a Task. With OpenToolDialog changing to return void, assigning it to a discard is a compile error, so each of these lines has to change.

One option is to await the result, but that only works if a Task comes back, and it would force the surrounding command handlers to become async. The simplest fix is to call the method as a plain statement. That compiles whether it returns void or a value the caller ignores, so it does not depend on exactly how the signature lands. The arguments, tool names, the null handlers for session create and delete, and the resultsHandler for enable and batch-job runs all stay the same. The try/catch around the batch-job call also stays. With a void call, any exception is probably raised inside the call and caught there, rather than being lost in an unobserved task.

Other call sites across the project that discard, await or chain on OpenToolDialog's result probably need the same change, so I will search for them. A plain build is the main check. Beyond that, a test should confirm that each command opens the right tool with the expected argument array. It should also confirm that the resultsHandler still fires after the enable and batch-job tools finish.